Some local names in MainMonoBehavior are cryptic or misleading, which makes the user-info refresh and number-formatting code harder to read. The callback parameter of UpdateUserInfo is called `uid`, which suggests a user ID rather than a delegate. The parsed user object is a bare `ui`. The count of hundred-millions in the number formatter is a misspelled `heigth`. Rename these so each name says what it holds. Behaviour must stay exactly the same.

UpdateUserInfo takes an UpdateInfoDelegate named `uid` and stores it in mUpdateInfoDelegate before logging in again by the user ID from loginData. Next to that ID request, `uid` reads as if it were the user identifier, which is exactly the confusion to remove. Since it is the callback run after a successful refresh, I'll name it `onUpdated`. Inside the nested response handler, the value from response1.Parse<UserInfo>() is called `ui`. In a UI-heavy class that reads like "user interface", so `user` is clearer. In the number formatter, `heigth` is a misspelling, and the name doesn't describe the value, which is number divided by 100000000. `hundredMillions` says what it is, and it matches the Word_Hundred_million suffix the branch appends.

All three are locals or a parameter. Renaming a parameter doesn't affect positional callers, but any caller that uses a named argument `uid:` would break, so I still need to search the project for that. The `user` name shouldn't shadow anything in the lambda, but I'll check the enclosing scopes for an existing `user` variable to be sure. No logic, conditions or strings change, so the existing tests should pass unchanged. If I want an extra check, the formatter should still return the same text for values above and below 100000000.